Importing an AT Frischeservice status report (the AuftragStatus XML) through the Ixne Releservice file type yields nothing usable today: the status is read, but the document it becomes carries no customer, numbers or positions. A status report describes a stock movement that already happened, so it should arrive as a delivery note, or whatever document type is picked on the page. Its moved articles, quantities and batch or serial numbers should come through, along with the order number, delivery note number and shipment number.

At present GetStatusOrder in XMLIxneRel creates an empty IPlugin.Order and returns it. Nothing from ATStatus is copied, so the document reaches the import with no ID, customer or items. I fill it from the status. Lieferschein becomes the ID, AuftragNummer the order number, Kunde the customer, and Sendungsnummer goes into OrderInfoNach. The report names no document type, so I use Ordertype.AuswahlCombobox and let the type picked on the page decide. I am not hard-coding one type here. Each Lagerbewegung becomes an item built from VorgangArtikel and VorgangMenge. Lexware holds a batch or a serial number in one field, so Charge takes VorgangSeriennummer when it is set, otherwise VorgangCharge1, otherwise VorgangCharge2. This matters because an article kept in batches refuses a position that has no batch.

The test uses a profile with ItemChargeChk and OrderNumberChk switched on. It marks A1 as batch-managed and gives it a free batch L-1. It then imports one status with a single Auslagerung of 4 units of batch L-1 and asserts that AssertWritten passes with 2 and 4. I want the written order to have "4711 LS-7" in AuftragsNr and BestellNr, so the order number and delivery note number end up where expected. The footer text should contain SN-0815. How the import maps OrderInfoNach into Texte_Fusstext, and ID into BestellNr, probably sits in the shared import code and is worth checking there.